Several lists (routes, equipment, athlete) have a second place that builds a column set for the list, apart from the list view itself. For equipment and athlete, that second copy is written out by hand. When a list's column set changes, the copies drift apart. The routes list's column definitions should be reachable from outside its view so there is one definition per list.

Right now the routes list's CreateDefaultColumns is an instance method. It builds a LengthUnitsColumnInfo for the total distance using the view's distanceUnits, keeps it in totalUseDistanceColumnInfo, and registers each column through the private instance AddColumn. No other code can get the routes column set without a live view instance. That is probably why places like the equipment and athlete options copy the column list. I'm making the same move here that I'm making in the equipment and athlete views. I'll pull the body into an internal static AddDefaultColumns that takes the dictionary and the distance units and returns the distance column. CreateDefaultColumns then just stores that return value, so the view can still relabel the units later without rebuilding. AddColumn has to become static, and it touches no instance state, so that is harmless.

I'm returning the column rather than having callers look it up by ColumnIds.TotalDistance. That keeps the concrete type and avoids a cast. Dictionary.Add still throws on a duplicate id, so a caller must pass a fresh or disjoint dictionary. Whatever external code copies the routes columns still needs a look, so it can switch to this method. A test should check that calling the method on an empty dictionary gives the same ids as the view's defaults. It should also check that the returned column is the entry under ColumnIds.TotalDistance.